The credit-pickup test leaves the shared game state changed after it finishes. It sets up its one gold item by writing an item list to a temporary content folder and re-running the whole game initialisation. That swaps the game's item list for the test's, and probably reloads every other list from a folder that is then deleted. It also leaves the player it creates initialised and the first player's save possibly replaced. Later tests in the same collection then see this leftover state. The test should set up only the item it needs and put everything back afterwards.

Right now the test builds a gold ItemInfo with a CreditItemBehaviour worth 25 and writes it as the "Items" list into a ContentFolder. It then calls GameInfo.Singleton.Init() so that GameInfo.Singleton.Items[0] is that item. The finally block only restores run.CreditsCollected and run.CreditsTotal. So the singleton keeps the test's item list after the test. Init also probably reloads the other data lists and resets other state from a folder that exists only for the duration of the test. The Player is created inside the try and never uninitialised. Whatever SetPlayerInfo or the pickup writes into PlayerStatuses[0].Save also stays behind.

What the test actually needs is for Items to return the gold item. Rather than run Init, I'll swap GameInfo's private "items" field through reflection using a small Swap helper that returns the old value. Init does far more than the test needs and cannot be undone cleanly. I'll also swap "itemIndexByKey" to null. It is probably a lookup built from the item list, and clearing it keeps key lookups from resolving against the old list. I'll set gold.Stats to null explicitly, so the item carries no stats, probably the form a loaded credit item has. Both field values are restored in finally. The helper looks the fields up by name, so if either field is renamed the test fails with a null reference instead of silently passing.

I'll capture PlayerStatuses[0].Save before the test and assign it back in finally. I'll also move the Player construction above the using block so that finally can call player.Uninit(). One edge case: if something throws before player.Init() runs, Uninit is called on an uninitialised player. That needs a look to make sure it is harmless. The order in finally matters too. I uninit the player first, then restore the save, the credit counters and the item fields.

The assertions about collected credits stay as they are. What the test should pin down now is that the gold item spawned through Pickup.SpawnOne adds its 25 credits. The test should also leave Items, the item index, the player's save and the run counters as it found them for the next test in the collection.